Starting the SMTP server when its listener can't be created or started, for example when no LAN IP has been entered yet, throws out of the server window's load. The user gets no clear message and may be left with a half-open server window. Instead, the user should see one message with the reason, no server window should stay open, and the main window should stay visible. The saved automatic start should, after a restart of the program, bring up the server exactly once and keep the main window hidden.

Today smtp_server's Form1_Load builds a TcpListener from Form1.TextBox10 and calls Start with nothing around it. An empty or malformed address, or a port that is already taken, therefore escapes from the load handler. I am wrapping both calls so that a failure shows the exception message in a MsgBox, closes the form and returns before the labels and the session thread are set up. I prefer this to checking the IP text up front, because a check like that would miss Start failing on a busy port 25, which is also what a second start in the same run would hit.

A form that closes itself during Load may still show up in Application.OpenForms, probably already disposed. Every lookup of the server window must therefore ignore disposed instances. The server test now uses Single with Not s.IsDisposed. The cleanup helper in Hilfe gets the same filter, so it does not wait for a box from a server that is already gone.

In the server test, clicking Button1 before any IP is set should produce exactly one entry in Meldungen, leave no live smtp_server and keep f visible. The normal run afterwards must still find its single live server. The auto-start test should also confirm that the port is really closed after ServerBeenden. It should then save with CheckBox2 checked and restart through Neustart. After that it waits for the port to be open and the main window hidden. It no longer unchecks CheckBox1 once the port has opened after saving, so a duplicate start would probably show up as an extra message in the cleanup.